Two test classes each carry their own private copy of the same helper, one that looks up a level view's saved flags through the panel manager. The copies drift easily, for example in their default view name. The tests should share one lookup that every test can reach the same way.

Right now LevelTests and PuzzleTests each declare a static Flags helper. Both fetch the panel with PanelManager.GetInstance().GetPanel(view) and return its scenePanel_common component. The only difference is that the PuzzleTests copy defaults the view to "scene1" and the LevelTests copy takes no default. Duplicated helpers like this tend to diverge, and any new test class would have to copy the helper a third time.

I'll move the helper onto Play, next to Shown, Find and TextOf, which are already the shared static lookups. It keeps the "scene1" default, so PuzzleTests' bare Flags() calls still work and LevelTests keeps passing "scene3" explicitly. Both private copies go, and every call site becomes Play.Flags. The behaviour should be the same, so the tests need no new assertions. The existing checks on isOver21, isOver3, isOver5 and isOver2 still pin down the lookup. I should probably grep for any other test class holding its own copy.